The GUI library still uses the old LORBEFEN root namespace in its usings, its namespace declaration and the fully qualified type names it builds as strings. The product is moving to ICM as its root namespace, and every referenced assembly (entity, collection, helper, data source) is being renamed alongside. The schedule step details screen should compile against the renamed namespaces and still find and show the right options control for each scheduled task or custom action.

ScheduleStepDetails picks its options control by naming convention. It builds a fully qualified name such as "LORBEFEN.GUILibrary.Options.Scheduler.TaskProperties.Schedule" plus the class name plus "TaskProperties", and looks it up with Assembly.GetExecutingAssembly().GetType. If that returns null, it tries the matching name under CustomActionProperties. Fixing the using directives and the namespace declaration makes the file compile. The compiler will not catch those two string literals, though. Once the property classes such as ScheduleTOPdeskConsolidationTaskProperties live in ICM.GUILibrary.Options.Scheduler.TaskProperties, a lookup with the old prefix silently returns null for both tries, and no options control ever appears. So both literals need the ICM prefix, in step with the namespace change in those class files.

I could derive the prefix from typeof(...).Namespace to avoid a hardcoded string, but for a bulk rename I prefer to keep the current structure and only swap the prefix. Other files have the same kind of string dependency: the "LORBEFEN_RowID" column name in the grid views. Those probably need the matching rename too, and I should search the whole solution for leftover "LORBEFEN" literals. A test should resolve a known class name, for example TOPdeskConsolidation, through this lookup and assert that it returns a non-null UserControl type. It should also check that a name defined only under CustomActionProperties is found through the fallback.